Serializing a struct that declares a ShouldSerializeX() method fails. The serializer handles ShouldSerialize on classes but breaks when the owning type is a value type. Struct members should honor their ShouldSerialize methods and round-trip correctly, just as class members do.

When the common plug-in finds a ShouldSerialize method for the serialized member, it loads the owning object with EmitLoadObject and emits a direct call to the method, then a brfalse to skipSerializationProcessing. For a reference type that is fine. For a struct, though, an instance method call needs a managed pointer to the value as its `this`, not the value itself, so the generated IL is invalid. The getter path just below already deals with this by storing the value in a fresh local and loading its address. I'll do the same here: after EmitLoadObject, if objectType.IsValueType, declare a local of objectType, store into it and load it with ldloca before the call. Reference types keep exactly the same call sequence as before.

The test needs a struct with a ShouldSerializeFrom() that returns false when From is zero, plus a second member that is always written. Round-tripping From = 0, To = 2 exercises the skip branch on a value-type owner and checks that the skipped member comes back at its default while To survives.